Several quests in the quest list can never be finished. The "Small changes" chain asks players to collect "silver", but the resource that mining actually gives is silver ore, so that part never counts up. Several later quests (Rocket site, the quest after it, The end, Nuclear reactor) require level 10, which players apparently cannot reach, while "Something bigger" already asks for level 9. As a result players get stuck partway through the progression and the rocket ending cannot be reached. Every quest requirement should point at an item that exists and a level that can be reached.

The quest list is built by pushing QuestPart entries into _Parts and then calling QuestEngine.AddTheQuest, which I take to consume the parts gathered since the previous call. So the parts written after one quest's Add line belong to the next quest. A part of type 0 is an item requirement, with names and counts passed through SetNames and SetIds. A part of type 1, marked //Levels, carries a level in its first name and a second value ("0" or "1"). What that second value means is unclear to me, and I am not touching it.

There are two separate problems. In the parts that feed "Quest_CanMore", the type 3 part names "silver" with a count of 30. Every other requirement refers to items by the exact strings the rest of the game uses, like "stone", "blackstone" and "glowcrystal". The mined resource is probably registered as "silverore", so a match on "silver" never fires and that part stays incomplete. The second problem is the level gates. The parts for "Quest_RocketSite", for the quest added right after it, for "Quest_TheEnd" and for "Quest_NuclearReactor" all ask for "10". "Quest_SomethingBigger" asks for "9". Level 9 is probably the top reachable level, or the index of the last one. I still need to check that against the level code before I rely on it.

I am fixing this in the data, not in the engine. I could make the name comparison fuzzy, or clamp the required level in QuestEngine to the maximum. Both would hide real typos and make level checks quietly lenient. The values are simply wrong, so I am correcting the strings in place. "silver" becomes "silverore", keeping part type 3 and the count of 30. Every "10" level gate becomes "9", and each second value stays as it is: "0" everywhere except the gate for "The end", which keeps "1".

Some edge cases need care. If "silver" was also being used as a name somewhere else, such as a refined bar made from ore, then renaming it here changes what the player must supply. I need to confirm that 30 ore is the intended goal and not 30 bars. Players with saved progress on these quests may have stored part progress keyed by position, not by name. Since I am not adding or removing any parts, positions do not change and existing saves should still line up. I should also check whether part type 3 reads from the inventory or from a mining counter, because the name has to match whatever that path compares against.

Other files probably have to change with this. The item or resource definitions, or the localisation table, may need a "silverore" entry, and any UI that shows the quest goal text should show the ore name properly in both English and Russian. I also want to look for other "silver" references in quest or shop data, and for any other level requirement above the real maximum, so the same bug does not remain elsewhere.

A test should go through every quest in Quests and assert two things. Every item name in a type 0 or type 3 part must resolve to a known item. Every type 1 level requirement must be at or below the highest reachable level. A narrower check should finish "Quest_CanMore" by giving 30 silver ore, and should show that the level gate for "Quest_TheEnd" is satisfied at level 9 with the existing second value of "1".